On the abkform main window, the two title labels at the top ("Cash Book" and "Ledger") are only 120 pixels wide, so longer or font-scaled captions get clipped. The form also rescales itself to the system font, which makes its fixed, borderless 732×666 layout shift or overflow on some systems. The window should keep its designed layout and show the full title text.

Today Label17 and Label18 sit at x=320 with a width of 120 and heights of 20 and 16. That is enough for "Cash Book" and "Ledger" in the design font, but not once the text grows or is replaced at runtime. Probably something else sets these captions to a longer title; that still needs a check. The form uses AutoScaleMode.Font with AutoScaleDimensions of 6×13, so when the runtime font metrics differ (under Mono, for example, which the other forms' modal fixes suggest is a target) every control gets rescaled. The borderless, fixed-size layout then drifts. I'll widen both labels to 400 so a longer caption fits, and switch AutoScaleMode to None so the hand-placed coordinates are used as written.

I'm widening the labels instead of turning on AutoSize so their left edge and height stay predictable next to the other top-panel controls. With scaling off, nothing adjusts for high-DPI or large fonts, and I accept that for this fixed layout. I should check that the wider labels don't cover any clickable control to their right on the top panel, such as Tminbut. A visual check on both Windows and Mono should confirm the titles aren't clipped and that the controls land at their designed positions.